The daily-mission completion screen offers only Continue and Restart. Several things the game shows after a completed mission are missing. If the pilot flown is still locked, there should be a banner that sells it with its picture, name, price and a Buy button, or a secret-pilot banner instead. A player with enough golden tickets should get a Win a Prize button that leads to the prize machine.

Right now this host code builds the DailyMissionCompleteButtons panel with a ContinueButton and a ReplayButton, then moves on to the failed-mission panel. The screen already has the DailyMissionsUnlockCharacterBanner, DailyMissionsSecretCharacterBanner and DailyMissionsWinPrizeBanner panels. But nothing fills them, so a locked pilot or a ticket balance has no way to surface after a win. I'll populate them the same way the neighbouring panels are built, with P, B and Kit helpers. For the sale banner I attach a CharacterPurchasePanel and give it a RawImage picture, a Name label and a BuyPilotButton wired to purchaseCharacter. I put the price label inside the button so it reads as the cost. The component is meant to fill itself as the banner slides in, so I only hand it its widgets and don't compute the price or name here. That logic probably stays in the component. The secret banner gets a DailyMissionSecretPilotPanel with its own picture and name label, and its description text comes through P's second argument. The prize banner just needs a WinPrizeButton bound to menu.winAPrizeButtonWasPressedFromDailyMissions.

Deciding which banner shows (locked versus secret versus enough tickets) is up to the menu, not this wiring. That part still needs a look to make sure it enables them. The existing daily test wins on Hard and ends with 40 golden tickets. I'll extend it to assert that the DailyMissionsWinPrizeBanner panel in the completion screen contains a WinPrizeButton.